The test for saved ROI records never uses a rect that crosses the 360° seam, so if one were clamped or shifted when a saved record is restored, no test would catch it. The test should save a seam-crossing rect and check that it comes back with exactly the saved position and size. It should check this both when the record is restored at the next connection and when it is applied again through Load configuration.

Right now the test adds two manual rects. The second is at 1440, 0, 240, 480. The test turns on mirror, saves through FormSaveROIs, closes, and reconnects. After reconnecting it only checks that there are two rects and that mirror is on. The rect coordinates are checked only later, after removeAllROIsToolStripMenuItem, toggling mirror, and clicking record1ToolStripMenuItem. Nothing in that flow puts a rect near the right edge of the panorama. Any clamping of x + w against the panorama width would never happen, so the test would still pass if it did.

I'll move the second rect to x = 1800 and keep the width at 240. Its right edge is then 2040, which probably runs past the seam. I'm reusing the existing flow instead of writing a separate test, because the save, reconnect and load path is already set up here. Restore at connection and the record menu may go through different code, so I'll check rect index 1 right after reconnecting and again after Load configuration. Both checks expect 1800, 0, 240, 480. That means declaring x, y, w, h before the first GetRectParam call and reusing them. Index 1 assumes rects are restored in the order they were saved, which the current test already relies on. The mirror checks stay as they are. The restore code in the engine still needs a look to confirm it doesn't clamp rects that wrap around the seam.